Creating IFRPages wrappers from several threads at once can corrupt or half-build the shared managed vtables, because every instance sets up the same static state. Separately, the copy constructor given a null argument throws only after it has allocated native memory and registered the object in the native-to-managed map, leaving a half-built entry behind. Concurrent construction should be reliable, and a null argument should fail before any side effects.

SetupVTables fills the static _Thunks and __ManagedVTables arrays on the first call, since they are shared across instances. Then it patches the instance's vtable pointer at __PointerAdjustment / 8 to __ManagedVTables[0]. Nothing guards this. Two threads can both see the arrays as unset, both build them, and one can read _Thunks or __ManagedVTables while the other is still writing slots such as vfptr0[15]. The fix I want is a static lock object, __VTablesLock, with everything after the destructorOnly early return placed inside the lock. That covers the build and the per-instance pointer write. A finer double-checked scheme would need care with memory ordering on these raw pointer arrays. Construction is not hot enough to justify it, so a plain lock is the simpler correct choice. The destructorOnly path returns before the lock and stays unlocked.

In the private protected copy constructor, the null check on _0 runs after Marshal.AllocHGlobal, after __ownsNativeInstance is set and after the IEnumerable.NativeToManagedMap registration. When it throws, the map keeps a reference to a dead object and the allocation is probably never freed. I'll move the check to the top of the body so nothing is allocated or registered first. A test should build many instances in parallel and check that each one dispatches virtuals correctly. Another should pass null and check that the map gains no entry.